Three methods in the data-set and parameter logic use throwaway placeholder names for their working variables: foo, hoo and bar. These are getPopulatedDataSet, the method that finds or fills a required data set by name, and ReconcileParmsAndHash. The names make the lookup and default-resolution rules hard to follow, especially in ReconcileParmsAndHash, where one variable carries each parameter through a long chain of default rules. Please give these variables names that say what they hold. This is a readability cleanup only. Behaviour, signatures and results must stay exactly the same.

Right now getPopulatedDataSet walks xcSets. For each entry it creates a new xcPopulatedDataSet into a variable called foo and then at once replaces it with xcSets[i]. When setName matches, it copies foo into ans. The method that fills a required set does the same dance over xcNeededSets. It uses foo for the current entry, hoo for the matched xcRequiredSet and bar for the matched name. bar then decides between fillDataSet2(hoo), which is also added to xcSets, and getPopulatedDataSet(bar). ReconcileParmsAndHash holds each xcParameterInfo from xcParms in foo. It then runs it through the hash check, the IsOnline, isExpanded, RootGuid, webguid, listguid and RootType rules, GETHIDDEN, "=Today" and the data-set override, and finally writes htParmValues.

Nothing is broken. The trouble is that foo means three different things across these methods, and hoo and bar say nothing. A reader of ReconcileParmsAndHash has to keep remembering that foo is the parameter whose sDefaultValue is being built up. In the fill method you cannot tell at a glance that bar is the name of the last matching required set, or that an empty bar is what sends control to getPopulatedDataSet.

I'll rename by role. In getPopulatedDataSet, foo becomes populatedSet. In the fill method, foo becomes neededSet, hoo becomes matchedSet and bar becomes matchedSetName. In ReconcileParmsAndHash, foo becomes parmInfo. All of these are locals, so the renames stay inside each method body and nothing else in the project needs to change. I am tempted to tidy more while I'm here. I could drop the pointless new xcPopulatedDataSet() that is overwritten on the next line, or break out of the loops on first match. I won't. Leaving the loops alone matters most: today the last match wins, and an early break would change which entry is returned if names repeat. The redundant allocation is harmless, and leaving it keeps this a pure rename that is easy to check.

The edge cases to keep are these. An empty or unmatched dsname leaves matchedSetName as "", so the code still calls getPopulatedDataSet(""), which returns a fresh empty set unless some set has an empty name. In ReconcileParmsAndHash, a name already in htParmValues must still short-circuit every default rule. The "@@" webguid check must still read htParmValues["webguid"] literally. The data-set override must still replace earlier defaults only when the first table has a row. I need to be careful that every occurrence inside the long condition expressions is renamed, including the repeated htParmValues.ContainsKey checks. A missed one would not compile, because foo would no longer be declared, so the compiler catches that mistake for me.

Nothing outside these methods refers to the old names, since they are locals. The comments already describe behaviour rather than variable names, so they stay as they are.

For tests, the behaviour to pin down is unchanged output. getPopulatedDataSet with duplicate set names should return the last match. The fill method should fill and cache a set on first request and return the cached one after that. ReconcileParmsAndHash should be checked on a LIST node, where RootGuid and listguid come from the node, and where a hash-supplied value overrides the defaults. A "=Today" default should be checked with bDirect both true and false, and parameters with no default should end up with "" in the hash. Running these before and after the rename should give identical results.